In the parts screen, asking for the picture of a part that has none shows message 302, which is the wrong text. It should show message 310, so the user sees the proper "no picture" message. The test covering this (S72) needs to expect 310.

The test opens the parts form through OuvrirPieces and triggers the picture command via the MnuPiecesF2 menu for a part without an image. It reads TxtMessage from the message box that appears and closes it with CmdOK. It then compares that text to LireChaine(302) and checks that no FrmImageEquip window opened. The behaviour being fixed is which string the application shows here. The code that raises the message, probably in the parts form or the picture routine, has to switch from 302 to 310. This test has to follow, along with its name and the S72 comment that still cite 302.

I'm keeping the check that compares against LireChaine rather than a hard-coded literal, so the test stays tied to the string table. Entry 310 probably needs a look to confirm it holds the intended wording. I'm also keeping the assertion that FrmImageEquip stays closed, so the test still pins that the message replaces the picture window rather than appearing alongside it.